The report expression parser builds its field, literal and binary nodes from class names that no longer match the declared node types, so this part of the project does not compile. Parsing should produce the existing node types again, with its behaviour unchanged.

The parse function in VelratoReportExpression returns three kinds of node. A field node takes the field name trimmed to 80 characters with VelratoReportText.TrimTo. A literal node is built whether or not the object has exactly one property, and when it does not, an error is added. A binary node takes the operator and the parsed left and right sides. All three are built as VelratoReport…Expression. The node classes are probably declared with the Sila prefix now, because nearby files are also moving between the Sila and Velrato prefixes. That mismatch is why the constructors no longer resolve. I still need to check the actual declarations before editing.

I will point the three constructors at SilaReportFieldExpression, SilaReportLiteralExpression and SilaReportBinaryExpression. I will not rename the classes back or add aliases, since other callers probably already use the Sila names. VelratoReportText stays as it is, because the filter parser also calls it. The parse logic does not change: the depth and node counting, the single-property rule for literals, and case-sensitive operator names. A test should parse one field, one literal and one binary node, and check the concrete types returned. It should also check that an 81-character field name comes back cut to 80, and that a literal with an extra property records an error.